On the local purchase register form, editing a saved entry leaves the commodity, the seller and the "tax included" choice blank or unchanged. The user cannot confirm them and risks saving wrong values. The return period form has the same problem: on Edit, the period combo does not show the stored period (for example April). Editing should bring up exactly what was saved in these combos, and saving the edit should keep them together with any changed fields, such as a new invoice number or the civil contractor flag.

When a purchase record is loaded for editing, the form reads nCommID, SName and WTIncluded from the query and assigns each of them to the combo's SelectedValue as a string. The return period form assigns nPeriod through Convert.ToInt16. A ComboBox matches SelectedValue against its ValueMember values by object equality. The lists behind these combos probably hold Int32 ids, so a string "5" or a boxed short 1 never equals a boxed int. The selection then fails silently. The comment in the period form already says the value is matched against the nID values of the period list, which points to the type mismatch, not the lookup, as the fault.

I could set the combos' Text to a display name instead. But the row carries ids, not names, and for WTIncluded the value is 0/1 while the display is YES/NO. I could also change the data sources to hold strings, but that touches every place that reads those SelectedValues. Converting the read value with Convert.ToInt32 is the smallest change, and it keeps SelectedValue typed the way the rest of the code probably expects. I still need to check that each combo's value column really is Int32 and not long or decimal. If it is not, the conversion has to match that type instead.

The empty-seller check stays in place, so a blank SName still leaves the seller combo alone. Convert.ToInt32 throws on DBNull, though, so I should look at whether nCommID or nWTIncluded can be null in tblpurreg. A string assignment would have failed quietly in that case; now it would fail loudly.

The tests should follow the user's path. For purchases, one test saves a new entry with a commodity, a seller and "YES", then clicks Edit. It asserts that the commodity's SelectedValue equals Db.CommID, that the seller text is "Shyam Suppliers" and that the tax combo shows "YES". It then changes the invoice number, saves, and checks the database for "E-2" against the same commodity and seller. For the period form, a test opens record 1 and clicks Edit. It asserts the combo shows "April", flips the reseller and civil contractor checkboxes, saves while answering the message boxes, and checks that nIsCivil is stored as 1.